The stiffener local scantling rule step calls the sloshing calculator by names it does not have: a reset, the minimum sloshing pressure, the pressure-coefficient lookup, the effective pressure calculation, and the peak/effective length, breadth and filling-height results. As a result the sloshing check for stiffeners cannot run. The sloshing class should answer to those names and produce its existing results unchanged.

Today the sloshing class does the work under its own names. ClearSloshing resets it, and CalculateMinimumpressure gives the minimum pressure. CalculateSloshingPressure handles a bulkhead type, compartment, loading condition, hmax and density, and CalculateEffectiveSloshingPressure takes the content and strake types, three x/y points, the effective length and breadth, the three pressures and the load-calculation-point coordinates. Results sit in PslhLngMax, PslhTMax, LslhEffective, BslhEffective and HPart. The new StiffenerLocalScantling code expects other names: Reset, minimumSloshingPressure, GetSloshingPressureCoefficientFromLookUpTable, CalculateSectionModulus_sloshing, PshLgnMax, PshTmax, EffectiveSloshingLength, EffectiveSloshingBreadth and FillingHeight.

I won't rename the existing members, because other callers probably still use them. Instead I'll add thin forwarding members in a separate region, so the formulas stay in one place. The caller's names are odd; in particular CalculateSectionModulus_sloshing actually returns an effective pressure and not a modulus. Even so, they have to match exactly. The forwarders must pass the arguments through in the same order, because the x/y and pressure parameters share types and a swap would still compile. A test should check that each alias gives the same value as the member it forwards to for identical inputs, and that Reset clears the result attributes just as ClearSloshing does.